Calling Initialize a second time on a main UI button, such as the home button, makes it slide in to the wrong place. The viewport-based move points get converted again from values that are already converted. A repeated Initialize should leave the button sliding in to the same corner as before.

Today Initialize calls CalculateTweenPoints and then sets localPosition to moveOutPoint. In ViewPoint mode, CalculateTweenPoints overwrites both move points in place, turning viewport coordinates into world points and then into the parent's local space. A second Initialize treats those local-space values as viewport coordinates and converts them again, so the tween targets end up somewhere else. The existing comment already warns about this but nothing guards against it. I could store the raw viewport values in separate fields and recompute each time. That would also follow a changed camera, but it means more fields and touching every use of the points. A single boolean that lets the ViewPoint conversion run once is the smallest fix, and it keeps the in-place design. I also need to update the comment to say a second Initialize keeps the converted values.

Other move types never convert the points, so the guard applies only inside the ViewPoint branch. Initialize still snaps the transform back to moveOutPoint, which is still correct after the fix. One edge case stays: if the camera or parent changes after the first call, the points go stale. That seems acceptable here. A test should enter the mall and let the home button settle, then record its localPosition. It should then call Initialize again, Toggle it in, run the engine, and assert the position equals the recorded corner.